In the wedding hall's room list, pressing "My Room" before the couple has a room of their own does nothing visible. The server refuses, but the player never sees why. The refusal reason from the server should appear in an OK tips box so the player understands what happened.

OnClickMyRoomBtn sends GameMsg_C2S_RequestEnterMyOwnWeddingRoom. This component only registers processors for 5405 (room list) and 5409 (enter failure). The server's failure reply to the own-room request, message 5414, has no handler here, so the click dies silently. I'll register 5414 alongside the other two in the same registration block and add a handler. It casts the message to GameMsg_S2C_RequestEnterMyOwnWeddingRoomFail, turns its m_strError key into text through SystemTips.GetTipsContent, and shows it with TipsBoxControl.ShowOKTipsBox with no callback. This follows the pattern OnTryEnterFail probably uses.

I should check that 5414 really maps to that message type, and whether the registration is ever removed when this component goes away. The test should open the hall's room UI without owning a room and click My Room. It should then wait for the tips box to contain the localized "Wedding_NoOwnRoom" text, dismiss it, and carry on to create a room.